Two chart-building methods each store the generated bitmap in a local variable only to return it on the next line. This adds noise when reading the methods. The methods should return the bitmap directly, with no change in behaviour, to keep the chart code tidy.

Two methods build a chart and then store the result of GenerateBitmapFromChart in a local variable only to return it at once. The first stores it in chartImage, after adding the Melnolial operating-point line and the legend. The second stores it in performanceChartBitmap, after setCommonChartProperties. The variables are used nowhere else, so they add a line each and say nothing that the method name does not already say. I'll return the call result directly in both places.

The behaviour stays the same. The first return sits inside a block that probably disposes of the chart, and the second sits in a try with a finally. In both cases GenerateBitmapFromChart is still evaluated before the block or the finally runs, just as it is now, so the bitmap is produced while the chart is still alive. No other code depends on these locals. Existing tests that compare the bitmap output should pass unchanged, and no new test is needed for a change this small.